In the AR player harness, choosing Sketch on the project type selection screen leads nowhere. The harness builds each AR scene in code, but it has no builder for the sketch scene, so the app cannot open it and nothing about sketching can be exercised. I want the sketch scene to load like the viewer does. It needs its camera, its sketch manager with working line and background parts, the sketch panel with its mode buttons, and the "view in AR" button. Then a test can pick a mode, draw a stroke with the mouse and see it land in the sketch model.

Today the setup method registers builders for ARBase, ARStartup and ARViewer and then loads ARIntro. When the project type selection's sketch button asks for the sketch scene, no builder exists for it, so the flow stops before SketchManager or ARSketchPanel exist. I need to register a builder for ARSketch next to the others. I also need to check that the ARSketch name is defined with the other scene names, since the registration depends on it.

The scene follows the pattern the viewer already uses. It has a SceneContext whose parent contract is ARBaseContract, so it binds against the base scene's container, and its installer is the sketch one, SketchInstaller. Sketching is 2D, so the camera is orthographic and tagged MainCamera, because code that looks up Camera.main will expect it. The scene also needs an EventSystem so the UI receives input.

SketchManager is where I can't lean only on the existing Parts helper. Parts gives every empty serialized reference a bare child of the same name, and that isn't enough here. The line item template needs "Lines" and "Text" children, and the Text child carries LineItemSetName, whose Name points at a TextMeshPro on a "Name" child. The line template needs a LineRenderer and an EdgeCollider2D. The background needs a SpriteRenderer plus BackgroundRenderHelper. So I build these by hand. The two templates go under a "Prefabs" child that I deactivate first, so the templates stay out of the visible sketch and don't run their own components. Only the clones the manager makes should be live.

For the UI, a canvas holds the SketchPanel with ARSketchPanel, filled through Parts, and a ViewInAR object with UIARSketch, also filled through Parts. The mode buttons need one more step. The panel probably marks the selected mode by tinting each button's Image, so each of NoneButton, HorizonButton, FaultButton, WellButton, TextButton, SnapButton and ResetCameraButton needs an Image. Without it, the tinting would probably fail or have nothing to show. I add the Image to each one after Parts has created them.

A test should sign in, reach project type selection and press btnSketch. It should then wait until both SketchManager and ARSketchPanel exist and run a frame. Then it calls SetSketchMode("Horizon") and checks that the manager's mode is HORIZON and that the horizon button's Image is no longer white. Next it feeds one mouse stroke: presses at a few x positions on the same y, then a release. It should then find exactly one horizon in SketchModel.Instance, named "Horizon1". The test can also record how SketchModel.OnSave behaves today and whether sketch.bin gets written. Saving is a separate problem that this scene builder doesn't touch, and it still needs its own look.